The field accessors that read raw native memory carry a redundant intermediate cast through void* before casting to the typed pointer they dereference. It adds noise across many wrapper classes and makes these hot paths harder to read. Remove it without changing what any accessor returns.

In Bullet_squashCabbage, the getters for littleCabbagePrefab and small compute the field address as the native object base plus the runtime-reported field offset. They then cast that IntPtr to void* and then to IntPtr* or int* before dereferencing. C# has an explicit conversion from IntPtr straight to any pointer type, so the void* hop does nothing. Dropping it leaves the same address, the same read width and the same null-on-zero mapping through Il2CppObjectPool.Get. I am not switching these to Marshal.ReadIntPtr or similar helpers. The unsafe dereference is the established style here, and the goal is only to remove clutter.

The same pattern appears in many other wrappers. Those include field reads and the unbox-and-dereference after RaiseExceptionIfNecessary in the nested __c classes, so I will clean them up the same way. The setters I leave alone. There is no new behaviour to test, so it is enough to confirm the build still compiles, and a quick check that a null field still reads back as null and a set int field reads back unchanged.